Timmy misbehaves in several movement cases. After he turns around at a switch and then runs through slowing vegetation, the slowdown pushes him the wrong way, and afterwards he does not return to full speed in the direction he is facing. A fast run off a low ledge kills him, because horizontal travel is counted as fall height. Flipping gravity back to normal also leaves his rotation off from identity. All three should behave as a player would expect.

Today SwichSides only negates currentSpeed and leaves timmySpeed, the speed he recovers towards, unchanged. SlowDown always subtracts value from currentSpeed. So once he is walking left, slowing vegetation speeds him up leftward rather than slowing him, and recovery aims at the old positive timmySpeed. I want SwichSides to negate timmySpeed as well, and SlowDown to subtract Mathf.Sign(timmySpeed) * value, so the slowdown always works against his facing direction. Flipping the sign of the target speed is simpler than tracking a separate facing flag. For fall damage, the landing check uses Vector2.Distance between the start and end positions, so a sprint off a one-unit ledge counts as a long fall. Only the vertical drop matters, so I use Mathf.Abs of the y difference. The gravity code builds rotations from raw quaternion constructors, and the one for normal gravity is all zeros rather than a valid unit quaternion. I switch to Quaternion.Euler(180, 0, 0) and Quaternion.identity.

In the mechanics test I raise timmySpeed to 4 and put the vegetation between the teleport target and the far switch. The test then checks that after turning he is slowed to about -1.5 and climbs back to about -4. Other tests cover a speed-20 run off a one-unit ledge that he survives, and identity rotation after gravity is restored.